In the serving game, each supplied item's respawn place has a trigger box large enough that it catches what is poured or sprinkled onto the item sitting there. Juice poured into the glass at its place, for example, may not reach the glass. Poured or sprinkled things should land on the item itself, while leaving the item should still trigger the respawn.

Supply creates a "Supply" object at the item's local position with a trigger box of 0.2 by 0.1 by 0.2. It attaches RespawnCheck, which builds a new item there once the old one leaves: after 1 s for a dish, otherwise 2 s. The box is centred on the item's position and reaches up 0.05, so it probably covers the top of a short item like the glass cup. A pour or sprinkle arriving from above can then hit this trigger before it reaches the item.

I want the box to be flat and to sit below the item's position. I will cut its height to 0.04 and move its BoxCollider center down by 0.03. It then spans from about -0.05 to -0.01 and no longer rises above the position, but still sits just under the item. I keep the 0.2 width and depth so that taking the item away is still noticed, though I will need to confirm that RespawnCheck still detects an item moving out of this thinner box. I am not moving the place object itself, because transPos relies on its position to put the respawned item in the same spot. A test should pour juice into glass_cup where it stands and check that its nFoodNum matches the guest's order. It should also take an item away and check that a new one appears.